The wizard tests in MSProjectCore.Tests carry their own recursive search for a project node in the "twProjects" tree. That duplicates tree-walking logic the project probably already has. When the named project is missing, the test quietly selects nothing and fails later for an unrelated-looking reason. The search should reuse the shared helper and fail right at the lookup.

SetType currently calls a private FindByText helper. The helper walks the TreeNodeCollection depth-first and returns the first node whose Text equals the project name, or null if there is none. That null is then assigned to tree.SelectedNode. The selection is silently cleared, and the test goes on to pick a type in "cbProjectsTypes" with no node selected. I'd rather use the existing FlattenTree extension on tree.Nodes together with First(n => n.Text == project). FlattenTree is already part of the codebase, since this file is the only one changing. This drops the duplicate helper, and a missing project now throws straight from SetType.

Some edge cases remain. First returns the first match in FlattenTree's order. If two nodes share a name and that order differs from FindByText's depth-first walk, a different node could be chosen, so I still need to check how FlattenTree orders nodes. Matching stays exact and case-sensitive. Existing tests that call SetType should show they still select the intended node, and a missing name should now fail loudly.